The space player's loading code has several spots where a value is put into a local variable only to be used once on the very next line. This happens when the pivot root is created, when the viewer type is chosen, when a file extension is checked, in the three coroutines that unload the last additive scene, and when a custom-list tag is built from the current time. These one-shot locals make the methods longer and noisier to read. I'd like them tidied up so each value is used directly where it is needed. Behaviour must stay exactly as it is now.

The class creates the "SpacePivotRoot" object when none exists. It stores the new object in a local named `_spacePivot`, which sits next to the outer `spacePivot` and differs from it only by an underscore. Only the transform of that new object is then kept. `CreateViewer` copies `_space.screenType` into `spscreenType` before switching on it. The file loader copies `Path.GetExtension(totalUrl)` into `ext` for its switch. Three coroutines each store `SceneManager.UnloadSceneAsync(...)` in `asyncUnLoadScene` and yield it on the next line. `ImportSpaceObjToCustomList` keeps `DateTime.Now` in `dateTime` only to format it. None of these locals is read a second time, so they add lines without adding meaning.

My plan is to inline each one. The pivot branch assigns `new GameObject("SpacePivotRoot").transform` directly to `spacePivotTran`. The switches test the expression itself. The coroutines yield the result of `UnloadSceneAsync` directly. The tag is built with `DateTime.Now.ToString("yyMMddHHmmss")`. Each expression is still evaluated exactly once, at the same point, so the order of side effects does not change. That matters for the object creation and the async unload. I could have renamed the locals instead, but a name that is used once carries little information.

I need to check some edge cases. Yielding an `AsyncOperation` directly behaves the same as yielding it through a variable. The `sceneCount > 1` guard around it stays in place. If `UnloadSceneAsync` returns null, the coroutine yields null either way. The switch on `_space.screenType` reads the property once, which matches what the copy did. `DateTime.Now` is also read once, so the tag is identical. I should confirm that no later code in these methods refers to `ext`, `spscreenType`, `asyncUnLoadScene`, `dateTime` or `_spacePivot`. Since no other file changes with this, that is probably true, but the compiler will tell me for sure.

There is no new behaviour to test. A regression check should still cover a few things. The pivot root should be created exactly once when it is missing. Each screen type and each file extension should still reach the same branch. The extra scene should still be unloaded before `curSpaceSourceObj` is cleared. Imported custom objects should still get IDs of the form `CSO` plus the timestamp.